The parameterized database helper now lives in several places. The dictionary editor has one, the import/delete form has its own private copy, and the login form builds its own connection. These copies already differ; one doesn't close its connection if the statement fails. Database access should go through a single shared routine so every caller behaves the same.

This file's Cr helper writes a row into a given table by calling 字典编辑.执行. It passes one ? per value and converts each value to a string, so an empty cell goes in as ''. That ties the file to a Shared function on a form class. 执行 also hardcodes the path to ICU.mdb. Meanwhile the import form has its own Db function that opens and closes the connection without a Try/Finally. I'm moving one version, the one with the Finally, into the DBOperation module as DBOperate(file, sql, values). It takes the .mdb path as an argument because the import form reads from a file the user picks. An ICUmdb field holds the program's own file.

Cr then calls DBOperate(ICUmdb, ...) with the same SQL and the same string-converted values, so the inserted data doesn't change. Other callers need updating too. 字典编辑 loses 执行 and its OleDb import. The import form drops Db. The login form switches from ExecuteScalar to checking the row count. A test should check that Cr still inserts '' for empty cells and that login still rejects a bad password.